The library column (folder tree and tag list) never reacts when notes or folders change. Counts, new or renamed folders, and the selected folder go stale after any refresh. The column should follow the store after every refresh, so it shows the library as it really is.

MainViewModel's refresh reloads notes from the Store according to the current context and then calls ApplyFilter. That is the end of it. The view model has no way to tell the window that a refresh finished. The window's library wiring is only a placeholder, so the folder tree never updates. The window needs an async hook that runs after every refresh. It has to be async because updating the library means fetching notes again for the per-folder counts. I'll add a Func<Task> event, Refreshed, and await it after ApplyFilter. That way whoever awaits a refresh also waits for the column to update, and headless tests that settle afterwards see the final state. Using PropertyChanged or a plain Action would fire without being awaited. The invocation must be skipped when nothing is subscribed. Awaiting a multicast Func<Task> probably only awaits the last handler, which is fine with the single subscriber the window adds.

The window's handler has to avoid rebuilding the tree while a folder is being renamed inline. It should also skip the rebuild when nothing changed, so keyboard focus stays put. Tests should pin down a few cases: a new subfolder appears after a refresh, renaming it updates the store, and after a note is created in that folder its count label reads "1".